In the reception window's chat with a visitor, several kinds of message do not display properly. Quoted replies, red packets and transfers appear as bare rows with only avatar, time and name. When more than one GIF is in the chat, only the latest shows its picture. File and location rows are drawn at a different height than the list reserves for them, which leaves gaps or overlaps. Right-click menus on content are also missing. These messages should look and behave the same way they do in a contact's chat history, so agents can read what visitors actually sent.

The adapter builds each visitor-chat row as a plain ChatItem. It sets the row's size per message type and builds the content controls inline. Reply, RedPacket and TRANSFER have no case, so they fall through with nothing but the shared header. The text of a Reply is kept in Tag, but nothing is drawn for it. GIFs go into a PictureBox held in a single field of the adapter, and each GIF row assigns a new PictureBox to that field. Every GIF row therefore replaces the box held in that same field, and earlier rows lose their picture. Heights also disagree. File rows are given 97 while OnMeasureHeight reports 100, and location rows are given 150 while OnMeasureHeight reports 145. The old comments even point out these mismatches. Finally, WaitVisitorMsg.BindMenuItemList looks for the content's parent as a UserChatItem, so with a ChatItem parent the cast yields null and no menu gets bound.

I want to switch the row to UserChatItem, the control the history view already uses. That fixes the menu binding. It also lets me delegate the three missing types to its AddToPannel(message, width), so they are laid out as in a contact's history and get their height from OnMeasureHeight. Porting red-packet, transfer and reply layouts into this adapter by hand would only make a second copy that drifts from the first. One catch is that UserChatItem scales itself to its font. For that reason I assign the list's Font in the initializer, before any Size is set. If the font were assigned after the size, it would rescale a size that was chosen on purpose.

For the heights, I make each fixed size agree with what OnMeasureHeight reports. File rows become 100, and the location measure becomes 150 to match its 150 layout. The GIF box becomes a local, created for each row, and the field goes away. Voice, Audio and Card keep their current treatment: they still show only the header, at UserChatItem's default size. Only the comment needs to name the new class. The text and reply branch that stores content in Tag stays as it is. The tests rely on that Tag to read a text row's text.

Tests should show that a visitor's text message appears in the pane with its text in Tag, and that a sent reply appears there too. Ideally they also show that two GIF rows each keep their own picture box. A reply, red packet or transfer row should contain content controls rather than an empty body. For file and location rows, the built height should equal what OnMeasureHeight reports. I still need to check that AddToPannel sets the row size itself for these types, or the row may keep its default.